When a brace beam is dragged out from its start face, the end point does not follow the mouse along the face's normal. The beam's end and its length come out wrong, and the Z fallback is wrong too. The end point should be the mouse position projected onto the line out of the start face's centroid along its normal, and the length should be measured from that centroid.

The code reads StartNormal and StartCentroid from the entity's CustomData and builds the far end of the line as startNormal + startCentroid. It then passes startNormal as the line's start point to isect_line_plane_v3, with -startCentroid as the plane normal and mousePos as the point on the plane. The argument roles are swapped. The line should start at the centroid and run through centroid + normal, and the plane through the mouse should be oriented by the normal, so the call becomes (startCentroid, end, mousePos, -startNormal). The same mix-up appears in two other places. When IsInValidPoint rejects the result, the Z fallback takes startNormal.Z, which is a direction component and not a height; it should take startCentroid.Z. BodyX is computed as the distance from startNormal, and it should be the distance from startCentroid.

I am keeping the existing helper and only correcting its arguments, so UpdateBraceBeamGeometry still reads the same keys. A test should place a start face with a known centroid and normal, move the mouse to an offset along the normal, and check two things: EndPoint lies on that line, and BodyX equals the offset. A second case with the mouse such that IsInValidPoint rejects the intersection should check that the fallback keeps the centroid's Z.